Removing an event handler from the Falcon client components can throw a null reference exception. This happens if no handler was ever added, or after the last event sink has been torn down. Detaching a handler that isn't attached should simply do nothing. Callers shouldn't have to track subscription state just to unsubscribe safely, and this should hold for both the bus events and the bus-monitor client events.

Today the remove paths take the lock on `this` and read `m_aIBusEventHelpers.Count` or `m_aIBusmonClientEventHelpers.Count` straight away. Those lists are null before the first add and, judging by the existing comment, become null again once the last sink is torn down. So a remove at either of those times throws before it reaches the matching loop. The comment already says that a never-added handler should match nothing and change nothing, but the null case breaks that. There are four such methods, two for each helper list, and all have the same flaw.

The least intrusive fix is to treat a null list as having zero entries. Then `n` is 0, the `0 < n` guard skips the loop, and the method returns with nothing touched. I could instead create the lists eagerly, or stop nulling them on teardown. That would change the lifecycle that the add and teardown code probably relies on, which still needs a look, so I'd rather guard the read. The lock is unchanged. Tests should pin down two things for each of the four methods: removing before any add does not throw, and removing again after the final remove that tears down the sink is a no-op.